Every place in the results code that reads the cost or time consequence of a fragility damage-state consequence has to downcast it to clsFragStandardConsequence before it can reach Uncertainty, MinAmount, MaxAmount, LowerQuantity, UpperQuantity or CurveType. The casts make the code noisy. They also hide type mismatches until runtime, when they surface as invalid-cast failures instead of compile errors. The consequence object should expose its cost and time consequences as the standard consequence type directly, so callers can read these members with no cast. The values read must stay exactly as they are today.

In the results class under PactNet.Results, two calculation methods create a normal distribution and then pull the standard consequence out of this._consequence: one reads the cost side, the other the time side. Each casts CostConsequence or TimeConsequence to clsFragStandardConsequence and stores it in a local named SC. The cost method then reads Uncertainty and MinAmount from SC, and the time method does the same on its side. Another block copies twelve values out of OriginalConsequence into fields: dispersion, lower and upper quantity, max, min and curve type, for both cost and time. That block wraps every single access in the same explicit cast. The casts only exist because CostConsequence and TimeConsequence are declared with a wider type than the object they actually hold.

The fix belongs in the declaration, not here. The consequence type, whatever class OriginalConsequence and _consequence are, probably in another file, should declare both properties as clsFragStandardConsequence. Once it does, this file only needs the casts deleted. The local SC keeps its type, and every field assignment reads the member directly. I could instead add typed helper accessors next to the existing properties and leave the base-typed properties alone. That would leave two ways to reach the same data, and the base-typed path would still need casts everywhere else. Narrowing the property type is cleaner. A pattern-matching "as" check would be worse still, because it swaps an exception for silent nulls.

Narrowing the property affects more than this file. Every assignment to CostConsequence and TimeConsequence has to supply a clsFragStandardConsequence, or the build breaks. I still need to check whether anything assigns a different subtype of the base class, such as a non-standard or custom consequence. If something does, narrowing the type is wrong, and I would have to look at that design first. Serialization and cloning code that touches these properties needs the same check. Null handling stays as it is: a null consequence throws on member access before and after the change, so behavior matches.

Tests should confirm that building the result copies the same twelve values from the original consequence for both cost and time, including CurveType. They should also confirm that the cost and time calculations produce identical numbers for a known fragility input. Those numbers come from the normal distribution the methods create, combined with the uncertainty and min amounts. Beyond that, a clean compile of the whole solution is the main check that no caller relied on the wider property type.